The data database upgrade that merges the per-source external resource tables (Microsoft Exchange resources, Conventus units, Winkas resources, Active Directory groups) into one table mixes up resources. Each old table numbered its OIDs on its own, so several sources can each have a resource with OID 1. After the upgrade, a channel's primary and sub object mappings can end up pointing at another source's resource. Every import channel's mappings must keep pointing at the resource from that channel's own source, so existing imports and synchronizations still target the right rooms, units and groups.

The upgrade step loads every old external resource table into `rawExternalResources`, keyed by resource type. It then reads the mapping tables (`DataExchangePrimaryObjects`, the prioritized variant, `DataExchangeSubObjects` and its prioritized variant), saves the resources into the merged table and writes the mappings back, translating each old `PrimaryObject_OID` through `oidsOldNew`. That dictionary is a single `Dictionary<long, long>` from old OID to new OID for all sources together. When Exchange resource 1, Conventus unit 1 and AD group 1 are all saved, key 1 can only hold one new OID. Whichever source is saved last wins, and every channel's mapping row with `PrimaryObject_OID` 1 then points at that one resource.

A mapping row does not say which source its OID belongs to, but its channel does. `DataExchange_OID` leads to the `DataExchange` row, and that row's `ChannelType` tells me whether the channel imports from Exchange, Conventus, Winkas or Active Directory. So the plan is as follows. I add a static map from `ImportChannelType` to `ExternalResourceType`. While loading the mappings, I also read the `DataExchange` table and build `channelResourceTypes`, a map from channel OID to resource type. I make `oidsOldNew` a per-resource-type dictionary of old-to-new maps. Each mapping save then looks up the row's channel, picks that source's map, and translates within it. The load order stays as it is: everything is read before the old rows are deleted, and `oidsOldNew` is filled before any mapping table is saved.

I could offset OIDs per source or try each source's table in turn until one has the OID. But the first changes no meaning and would still need the channel to choose the offset. The second is exactly the ambiguity I want to remove, because OID 1 exists in several sources. The channel's type is the only reliable signal.

I still need to decide about edge cases. One is a mapping row whose channel is missing from `DataExchange`. Another is a channel whose `ChannelType` is not in the map, probably non-import channels. A third is an OID that has no entry in its source's map. I'd rather such rows are skipped or reported than silently attached to some other source's resource. Sub object rows carry the same `PrimaryObject_OID` and `DataExchange_OID` pair, so they go through the same per-channel lookup. Both prioritized tables need the same treatment.

For the test, I'll build a fixture with Exchange resource 1 and Conventus unit 1, Exchange channel 10 and Conventus channel 11, and register the schema of `DataExchangeExternalResources`. The test adds AD group 1 and AD channel 12. It then maps OID 1 on all three channels, plus a sub object row on channel 11. After running `Update_DataDb_20180615`, each channel's mapping must resolve to its own source's resource ID: "exchange-room", "unit-7" and "ad-group". The sub object row must resolve to "unit-7". A mapping assertion like this needs a helper that follows a mapping row's new OID to the merged table's `ResourceID`. I'll check whether `UpdateStepDatabase` already offers one and add it if not.

The test also pins the setup types. Channels 10 and 11 keep 1 and 2, and the Active Directory channel's row comes out as `DataExchangeSetupType.Synchronization`. That way the per-source split cannot disturb the way the AD mapping is marked.